In FeatherConjuration, the crowd-control IDs for the feather vortex and the feather pull are written out as string literals twice each. The strings are "FEATHER_VORTEX_CC" and "FEATHER_PULL_CC". Each appears once where the CC info is created and once where the CC is released. If only one copy is edited or mistyped, the release stops matching the applied effect, and characters could stay trapped or dragged. Each ID should be defined once and shared by both apply and release.

Right now GenerateVortexCCInfo builds a CrowdControlledInfo keyed by the literal "FEATHER_VORTEX_CC", and RemoveVortexCC calls ReleaseCrowdControl with the same literal typed out again. GeneratePullCCInfo and RemovePullCC do the same with "FEATHER_PULL_CC". The pairing only works because the two strings happen to be identical. The compiler doesn't check that, so a typo or rename in one place would quietly leave the CC applied forever.

The fix is to put each ID into a single constant on the class, VORTEX_CC and PULL_CC, and use those in both the create and release paths. The constants have to keep the exact string values they replace. Other code, such as behaviours, debug tools or other powers, may look these IDs up by string, so I should search the project for "FEATHER_VORTEX_CC" and "FEATHER_PULL_CC". Any matches should probably point at the new constants instead of copying the text. I could also go further and hand CrowdControlledInfo an ID object, or let ReleaseCrowdControl take the info instance. That would change the shared CC API and every caller of it, which is much more than this cleanup needs. Making the constants public might be worth it if outside code needs the IDs. Otherwise private is enough.

Behaviour must stay exactly the same: same IDs, same priorities (TRAPPED_IN_TORNADO and MAGNETIZED), same params. A test should apply the vortex CC and then the pull CC to a character, call each remove method, and check that the character no longer has either crowd control active. That confirms each apply/release pair uses matching IDs.